If a test is stopped before its first measurement, the start button never returns to its "Pornește un test nou" state and stays as if the test were still running. The button should always reset when a test ends, but the verdict and result files should still appear only when measurements exist.

Today the refresh loop calls OnFinished only when the monitor is Finished, finishedShown is false, and the snapshot's Total is above zero. That last condition gates the whole routine. So a test stopped before any sample skips OnFinished entirely, and the StartLabel, StartIcon and green StartBtn background are never restored. Dropping the Total check from the caller alone would make ShowVerdict, FinishFiles and the summary box run on an empty test. I want the button reset to run for every finished test, and the rest to run only with data. So the sample check moves into OnFinished, right after the button is restored, as an early return based on mon.Snap(false).Total. The caller's comment should then say that OnFinished runs once per test.

With the check moved, I still need to confirm where finishedShown gets set. If it is set after the early return, or only inside ShowVerdict, the empty case would call OnFinished again on every tick. It has to be set before the return, or in the caller. A test should stop a run before its first sample and check that the button shows the new-test text, icon and green color, with no verdict or files. It should also check that a run with samples finishes exactly as before.